The account movement sheet no longer builds: its grid, grid columns, account code/name combo boxes, document number box and date boxes are declared in more than one of the class's partial pieces, so the compiler reports duplicate members. Each control should be declared exactly once, next to where the form is laid out, so the sheet compiles and opens with its controls and handlers working.

This piece of the partial class, probably the account movement sheet, holds the logic that turns a focused consignment sale (KS) into a KA and VS pair, with refno shared between inserts. Alongside that it declares hareketgrid, grd, a long run of GridColumn fields (TUR, HARTIP, MADEN, GRAM, BIRIM, ISCILIK and more), carifirmakodutxt, carifirmaaditxt, evraknotxt, tarih1txt and tarih2txt. Another piece of carihareketfoyu also declares grd, TUR, HARTIP, carifirmakodutxt and others. Since all pieces merge into one type, these collide. The two sets don't even match: GRAM, BIRIM and ISCILIK appear here, AYAR and BAGLANTI elsewhere, though grd and carifirmakodutxt are public in both.

I'll keep the declarations only in the layout part that builds the controls in InitializeComponent and wires carifirmaaditxt's Leave, KeyDown and Enter handlers. I'll delete them from the logic pieces rather than rename any of them, because the code refers to these names directly. The refno field stays here because the conversion depends on it. The layout part still needs a look to confirm it declares every name used here, including hareketgrid, evraknotxt and the tarih boxes, with the access the callers need. The test is a clean build, then opening the sheet, checking the grid columns are present, and running the KS conversion against a focused row.